The business model still exposes the module flag under the old product name, HasKOLLYtrackModule, while the product is now called FenvaZa. The property and its documentation should use the current name so the API matches the product's branding.

In the namespace TalraLor.JallaNo.Data.BusinessModels, the class has a HasKOLLYtrackModule boolean property with a doc comment that names the KOLLYtrack module. The constructor sets it from a parameter called hasKollYtrackModule. It sits next to the other module flags such as HasTalraLorModule and HasRoadbookModule. The old name is simply outdated now that the module has been renamed, so I am renaming the property to HasFenvaZaModule and updating its summary to match. I considered keeping an obsolete alias property that forwards to the new one. I prefer a clean rename so the stale name does not linger.

I am leaving the constructor parameter name unchanged. Callers that pass it by name therefore keep compiling. Renaming the property breaks every reader of HasKOLLYtrackModule, so the other files that use it need updating too. Serialized payloads, mappings or database columns keyed on the old property name probably also need checking, since a changed JSON key could break clients. A test should confirm that a value passed to the constructor shows up on HasFenvaZaModule.